The data-driven mini-game scenarios show the items the server picked, and they read responses in the newer BRITEVEX.GameNRE.Model form. The shared mini-game processor can't serve them yet. It only exposes responses in the older model. It also always switches the player's pick to the server's whenever the server answered for a different item. Those scenarios need access to the start response and the latest pick's answer in the newer model. They also need the player's own pick to stay in place when the server answers for another item. Existing mini games must behave as before.

Today `Process` sends the player's index through `BonusActionRequest` and stores the answer in `LastResponse`. When `response.userSelection` differs from `selectionResult.SelectedIndex`, it always calls `ProcessCheat`, which rewrites the selection to match the server. That suits the classic games. The data-driven scenarios, however, render whatever the server picked directly from the response. For them, rewriting the player's pick is wrong. I'll add an optional `applyServerSelection` parameter that defaults to true, so every existing caller keeps the current cheat handling, and the data-driven scenarios pass false.

For reading, I'll expose `StartResponse` and `LastBonusResponse` typed as `BRITEVEX.GameNRE.Model.CommonResponse`. They are assigned from `_startResponse` and `LastResponse`, which relies on a conversion between the two `CommonResponse` types. The converter's new cast from the older type to the newer one depends on that same conversion, so I still need to check where it is defined and whether it copies. I'll cache the results so repeated reads within one pick return the same instance instead of converting again. `LastBonusResponse` re-converts only when the `LastResponse` reference changes. Before the first pick both references are null, so it returns null, which is what the scenario base documents. `StartResponse` checks for null, so it will keep retrying while `_startResponse` is still unset.

`MiniGameScenarioBase` forwards `LastBonusResponse` from the processor, and the switcher gains the scenario form that passes cancellation through. Tests should cover three things. The default call still invokes `ProcessCheat` on a mismatch, while passing false leaves the pick untouched. `LastBonusResponse` is null before any pick, keeps the same instance across reads, and changes after the next `Process`. `StartResponse` returns a stable, converted start response.